The tab view addresses the window's layout regions with bare integers: 2 for the content area and 0 for the tab strip. Callers cannot tell which region a number means, and the code silently breaks if the region numbering ever changes. Tab view code should refer to regions by meaningful names.

In the tab view, the constructor adds the content container with AddChild(container, 2) and puts the separator into containers[0]. AddTab adds each title toggle with AddChild(titleToggle, 0). These numbers match Window's LayoutPart constants, where Top is 0 and Center is 2. LayoutPart, however, is a private nested class in Window, so a subclass like this one cannot use the names and has to copy the raw values. I'll make LayoutPart protected rather than public. That lets derived controls reference LayoutPart.Top and LayoutPart.Center without adding the enum-like class to the public surface.

I'll then replace the literals with LayoutPart.Center and LayoutPart.Top, including the index into this.containers. The values are identical, so placement and behaviour stay the same. Any other Window subclasses that hardcode these indices probably need the same treatment and are worth a look. A test should check that the container lands in the center region and that the separator and tab titles land in the top region.